The mail and friend-request screens have no end-to-end coverage. Nothing checks that after a player takes a mail's attachments, the open mail stops listing them and the stored mail no longer holds its coins. Nothing checks that accepted and refused friend requests leave the request list, or that the friend counter on that screen updates. Both flows depend on server replies reaching the open panel, so they can break silently. I want scenario tests for both flows, written in the same style as the existing job tests.

The job test class already drives whole panels through the harness. It opens a panel by prefab name, feeds server packets with `GameHarness.Receive`, clicks named buttons, reads outgoing requests through `game.Request`, and advances the engine with `EngineLoop`. The last existing test opens the mall and checks a page object. Mail and friend requests have no coverage of this kind. These flows are good candidates because the UI changes only when a result packet arrives, not when the button is clicked.

For mail, I open the mail home panel and push one mail through `uMethodID_GetPlayerMailResult`. The mail has id 77, 500 coins, and two items (101 and 30001). Then I open it by sending "OnClick" to the first `MailInfoItem` in `m_Grid`. I expect the detail's `MailObjectItem` to list three entries: a card, an item and the coins. Pinning that count first makes sure the later empty check is meaningful. I keep a reference to that same `MailObjectItem` rather than looking it up again. The assertion should be that the open detail is cleared when the reply arrives, not that a fresh lookup happens to find nothing. Clicking `m_RightBtn` should send `uMethodID_GetMailAll` with 77 as a long. Feeding back the result with 77 and 0 should empty the list. It should also set `PlayerInfomation.Instance.Mails[77].coin` to 0, so the UI state and the model are both checked.

For friend requests, I seed two applicants, Ken and Ann, through `uMethodID_SendFriendBeApplyList` before opening the request panel, so the panel builds from existing data. The applicants come from a map, and its order may not match the order I inserted them. So I look rows up by `Info.ID` instead of by child index. I accept Ken and check that `uMethodID_AcceptFriend` carries "Ken". For the reply, I write a result code and then a full `SFriendInfo`. I reject Ann and check that `uMethodID_RefuseFriend` carries "Ann". Its result carries the name first and then the code. Those packet layouts have to match what the readers expect, and that needs a look if a test fails on a read.

The grid probably rebuilds on a later frame, so I run one `EngineLoop.Frame()` before asserting that neither row can be found. I check both rows in a single tuple assertion so a failure shows both at once. The counter label `m_FriendNumText` should read "1/" followed by `FriendMaxNum`. That confirms the accepted friend was counted and the refused one was not. It also avoids hard-coding the friend limit.

This only adds tests, and no other code file should need to change. If either test fails, that points at a real gap in how the panel handles the server result, and I would fix that gap in the panel code. I would not loosen the assertions to make the test pass.